On the panel builder form, pressing the left mouse button on the solid power tile Ex_SolidPowerD21 does nothing, while its sibling solid power tiles respond. That tile should react to a mouse-down the same way the others do, so it can be picked from the catalogue like the rest.

Ex_SolidPowerD_MouseDown is wired through its Handles clause to Ex_SolidPowerD4, 3, 2, 1, 0, 27, 35 and 41. On a left-button press, when runcatalog is false, it reads the index from the sender's Tag. Ex_SolidPowerD21 is missing from that list, so its MouseDown event never reaches the handler. The fix is to add Ex_SolidPowerD21.MouseDown to the clause rather than write a separate handler. The body already takes the index from the Tag, so one shared routine serves every tile, as long as D21's Tag holds a value ConvertStrToInt can parse. I still need to check that in the designer.

Several other mouse handlers on this form are also getting their missing Handles entries. I should confirm whether D21 has matching MouseUp and MouseMove wiring, since a drag probably needs all three. A test should show that a left press on D21 with runcatalog false starts the same path as on D27, and that a right-button press does nothing.